The row-painting code in the order grid's custom draw handler uses local variable names that don't say what they hold. `rowHour` holds a row height, `str` holds an integer left edge, and `text1`, `text2`, `til` and `rect2` are generic or misleading. One of them, `text2`, is reused in two blocks for different strings. This makes the drawing logic hard to read and easy to break when someone adjusts layout or adds a line. Please give these locals names that describe their contents. Painting behaviour must stay exactly the same: same text, positions, colours and flags.

The paint handler builds up a stack of text lines beneath each order row. It keeps a running offset `y`, takes the row's geometry from the first and last visible cells, and then draws optional lines: original price with a discount in tenths, a discount-rate line, and finally the flavor names in a rectangle anchored to the bottom of the row. All the logic is fine. The problem is that several locals have names that mislead whoever reads them.

`rowHour` is assigned `cart.RowHeight`, so "hour" is simply wrong. `str` is an int taken from `firstRect.Left` and later used in the width expression `xEnd - str - Dpi.Width6`, where the name suggests a string. `text1` is the "原{0}" original-price text, optionally followed by the "(N折)" discount. `til` is `item.DiscountRate`. `text2` is used twice in unrelated scopes: once for the discount suffix in the rate block and once for `val.FlavorNames`. `rect2` is the flavor rectangle. In a method this long, these names force the reader to trace each assignment to learn what it means.

I'll rename them to describe their contents:
- `rowHeight` for the row height
- `left` for the left edge
- `originalPriceText` for the price string
- `discountRate` and `discountText` in the rate block
- `flavorRect` and `flavorText` for the flavor line

I'm deliberately not touching anything beyond names. There are tempting cleanups nearby: the `string.Format(priceText, ..., 2)` call that passes an argument the format never uses, the redundant `string.Format("{0}", ...)` wrapper, the doubled assignment of the flavor rectangle's height, and the hard-coded `+= 20` width. Each of those is either a behaviour question or a separate refactor, and mixing them into a rename makes the change harder to verify. The existing comments already document the unused argument and the 20 px widening, so they can stay as they are for now.

Edge cases are mostly about scoping. The two `text2` declarations currently live in different blocks, which is why they compile. After renaming they become `discountText` and `flavorText`, which are distinct anyway. I need to check that none of the new names shadows or collides with an existing local or field in the enclosing scopes. `left`, `rowHeight` and `discountRate` are common enough that a field or an outer variable with the same name is plausible, so I'll let the compiler confirm. I also need to update every use of each variable, including the width calculation for the flavor rectangle and the `Inflate`, `Y` and `DrawText` calls on it.

Nothing outside this method should need to change, since all of these are locals. `rowHour`/`rowHeight` may have no reads in the part I'm editing; I'll check the rest of the method before assuming it's unused, and I won't remove it as part of this work.

For verification, the important property is that rendering is unchanged. A useful check is to paint a row with a "zjzk" promotion plan, a row with a discount rate such as 0.85, and a row with flavor names, both selected and unselected. Then compare against the current output: the same strings ("原…(8折)", "…8.5折…") in the same rectangles and in the same WHITE/ORANGE colours. If there is a snapshot or bitmap-comparison harness for the grid, that would pin it down. Otherwise, a clean build plus a visual spot check is what a pure rename warrants.